The level serializer carries leftover clutter that makes it harder to read and maintain. The save path builds three lists of water, build and no-build blocks that nothing ever uses. It walks each container's children only to fill those lists. Several loop variables are also named "Block" when they hold strings or hint codes, and a list of floating blocks is called "falling". The sand spawner names a fresh instance as if it were the prefab. I want this tidied so that names say what the values are and dead work is gone, with saved and loaded levels behaving exactly as before.

Today the serialize routine creates WaterBlocks, BuildBlocks and NoBuildBlocks. Inside each childCount check it loops over the container's transform and adds every child's gameObject to the matching list. It then calls SerializeWater, SerializeBuild or SerializeNoBuild, and those never receive the lists. As far as this method goes, the lists are only written, never read. Removing them together with their loops should leave SerializedLevelString unchanged. The childCount checks still decide which sections are written, and the "/" separators and the order warned about in the comment stay as they are. I'll still search the class to confirm nothing else reads those locals, though being method-scoped they can't escape.

The other issue is naming. In SerializeWater the loop that joins WaterList with ":" calls each string "Block", though each one is a value such as "NONE". I'll call it Value. In the hint deserializer each entry goes through int.Parse into HintCheckCodes, so HintCode is the accurate name. In the DLC2 branch the list comes from FindGameObjectsWithTag("Floating") but is called FallingBlocks, and FloatingBlocks matches the tag. The loop variable there really is a block, so it keeps that name. In the sand spawner, the object returned by Instantiate is a scene instance parented under "SAND", not a prefab, so SandBlock reads better. Its rename to SandPrefab.name still strips "(Clone)".

I'm keeping this as pure renames and dead-code removal. The serialize helpers could have been changed to take the collected lists, but that would change their signatures and behaviour for no gain. They already do their own work, and the lists were never wired in. Every renamed identifier is a local, so no other class or inspector field depends on those names.

Edge cases are the same as before. An empty container still takes the else branch, and an empty hint entry still throws in int.Parse, as its comment says. The DLC2 reparenting to WaterRender is untouched. For testing, a round trip should pin it down. Serialize a level with water, build and no-build blocks, and another with empty containers, and compare the output strings with those from the current build. Then deserialize and check the hint codes and the parents of the floating blocks. Finally, check that spawned sand is named without the "(Clone)" suffix.